The ad-delay helpers take two floats named xval and yval, which tells a caller nothing. The doc comment says they are the bounds of a random wait in seconds. Callers should be able to read the signatures and know which value is the lower bound and which is the upper bound.

ShowAdAt starts the ShowAd coroutine. ShowAd waits Random.Range(xval, yval) seconds and then asks JAdController.instance to show the ad at the given placement. The names xval and yval read like coordinates, not a delay window. Only the summary comment explains what they mean. Renaming them to minDelay and maxDelay makes the order obvious. The types and the Random.Range call stay the same. No behaviour changes, including what happens if a caller passes the bounds reversed or equal.

The same pair of names is threaded through the other ShowAd coroutines: the ones in Menu and GameManager that forward to JAllCalls.instance.ShowAdAt, and the one in JUnityAds that only waits. I'll rename them all together so the vocabulary stays consistent. Since this is purely a parameter rename, there's nothing new for a test to pin down. The project should still compile, and every caller should pass the arguments in the same order as before.